If the goblin is destroyed mid-scene while his Copycat behaviour is running, his emote handler stays subscribed to the static player-emote event. The dead goblin keeps being called on every later emote. Destroying him during Copycat should leave no handler behind.

The Copycat coroutine subscribes OnPlayerEmote to Plugin.PlayerEmoted just before a try block. The finally unsubscribes it, whether the loop runs out or the coroutine exits with yield break. That covers every normal exit. But when the MonoBehaviour itself is destroyed, Unity stops its coroutines without running their finally blocks. The subscription then outlives the object. Because the event is static, it keeps a reference to the destroyed goblin and calls it on every later emote.

The simplest fix is to also unsubscribe in OnDestroy. Removing a delegate that isn't subscribed does nothing, so this is harmless when Copycat isn't running or has already cleaned up. It has to run before the early return for puppet goblins, because a puppet can subscribe too. I'll also update the comment in Copycat to say OnDestroy handles this case. A test should destroy the goblin partway through Copycat, fire PlayerEmoted, and check that OnPlayerEmote is not called.